The web controls code has small clarity problems that raise compiler warnings and make the intent harder to read. Some return values are stored in locals that are never read. The IViewObject draw call passes bare literals, one of them behind a comment. Clean these up so that behavior stays exactly the same, the build is quieter, and the interop call explains itself.

In the request-starting method, the result of BeginGetResponse is assigned to IAR, but IAR is never used afterwards. OnResponse receives the async state through its own parameter. In the screenshot path, the value returned by Marshal.QueryInterface is stored in a local `o`. The code then works with the out parameter ppvObject and never reads `o`. Both locals are dead and probably produce unused-variable warnings. Dropping the assignments while keeping the calls changes nothing at runtime. That holds for QueryInterface too: the call itself and the following Marshal.Release on iUnknown stay exactly as they are.

For pViewObject.Draw, the first argument is a bare 1 labelled only by a comment. I'll pass DVASPECT.DVASPECT_CONTENT from System.Runtime.InteropServices.ComTypes, cast to int. That enum member's value is 1, so the argument is the same value and the name now documents itself. The `(IntPtr)0` becomes IntPtr.Zero, which matches the other pointer arguments already written that way. I'm not changing the -1 lindex or the remaining arguments.

Similar tidying goes on elsewhere, such as a redundant cast and a stray semicolon. I'll keep each edit free of behavior change. A test could render a known page to a bitmap before and after this cleanup and check that the output is unchanged, and confirm the asynchronous response still reaches OnResponse.